The SVP filter run in frmFilterProgress has no test coverage. Nothing checks that it writes its summary, DData, Cleaned and RejectedTags files next to the input log. Nothing checks how it handles a log whose "File End:" line has no space after the colon, which is a form real receiver logs can take. I want a test that fails if SVP output files land elsewhere, or if the Cleaned file stops ending with the log's end date in the normal "File End: date time" form.

The shared fixture builder, DataFile, writes a log with detections and closes it with "File End: 12/14/2026 23:59", which includes a space. The only existing run through frmFilterProgress checks the MData path. That test looks for one "SR18042_a_MData_*.csv" beside the input. The SVP path, Filtered_SVP with Periods(tFilter.eFilterSpecs.SVP), is not exercised. The end-of-file line is always well formed, so the parsing of its date is never tested against the tighter form. Rather than add a second fixture, I am changing the shared one to "File End:12/14/2026 23:59". That makes every test feed the unspaced variant. I still need to confirm the MData test's asserts hold with that input.

The new test builds "sr18042_b.csv" and starts an SVP run. It waits through Ui.Run until btnClose is enabled and the summary grid has more than two rows. It then asserts exactly one file of each kind (summary, DData, Cleaned, RejectedTags) sits in the input's directory under the "SR18042_b_" prefix. Last, it reads the Cleaned file and checks that its last non-empty line is "File End: 12/14/2026 23:59". That pins two things: the unspaced input is still read, and the output is written back in the spaced form. Skipping trailing blank lines keeps the check independent of how the writer ends the file.